On the ladder screen, the panel for the chosen row hides its own text. The row's position, name and points, and the level and win/loss line under them, should draw over the window's grey, half-transparent back colour. The back colour should only half cover whatever lies behind the panel.

Right now Draw clears contents and writes the position, name and points, plus the "Lv … W/L …" line from user_public_table. Only after that does it call base.Draw(). Anything the base window renders therefore goes after the text, which probably means the window background and skin cover it. The fix is to call base.Draw() right after the clear and before any draw_text, so the text goes on top. The clear still comes first. I keep both null checks as they are.

The other half of the problem is in the window drawing. The gradient is drawn with _backColor, but the sprite batch blends premultiplied, so a back colour with alpha 128 is not really half-covering. It has to go through Color.FromNonPremultiplied.

A test should open the ladder and feed it one row. At a gap in the top strip, the green channel should be about 96 plus half of what was behind. Somewhere in the panel there should also be full-white text pixels.